When a pipe client sends several newline-terminated commands on one connection, the engine sometimes handles only the first and silently loses the rest, especially when they arrive close together. Every line sent on a connection should be read and handled, in order, for as long as the connection stays open.

Right now the server loop calls WaitForMessages once per command. Each call builds a fresh StreamReader over the pipe with a 1024-byte buffer and disposes it after one ReadLineAsync. The reader does not read byte by byte. It fills its buffer with whatever the pipe has ready. So if a client writes two commands back to back, the first reader probably takes both lines into its buffer, returns the first, and then dies with the second still inside it. The next reader starts on a pipe that has already been drained, and it blocks or sees end of stream. The leaveOpen flag keeps the stream open, but it does nothing to keep the buffered bytes.

The fix is one reader per connection. I create it in the connection handler next to the do-loop, leave it open so the stream's own lifetime is unchanged, and pass it into WaitForMessages, which becomes just the try/catch around ReadLineAsync. I considered reading without buffering, but that is slower and fiddly with UTF-8. The shared reader also reads the BOM only once, at the start of the connection. A test should write two or more commands in a single write and check that each one gets handled.